When a mortar (GDC1335) or concrete (GDC1334) strength report has more strength-grade/part groups than the template has rows, the export writes past the bounded project and result areas. It probably overwrites later content or fails. The report should fill only the rows the template provides and stop cleanly when they run out.

Both report builders walk StrongParts. For each group they write into rows tracked by ProjectRow and ResultRow, starting at m_GDC1335_ResultStartRowIndex or m_GDC1334_ResultStartRowIndex, and then move those counters forward. Nothing in the loop compares them against the end-row limits, m_GDC1335_ProjectEndRowIndex, m_GDC1335_ResultEndRowIndex and their GDC1334 counterparts. So a long StrongParts list keeps writing past the template block. I need to check how far each iteration advances the counters.

The fix is a guard at the top of each loop iteration. If either counter is already beyond its end index, the loop breaks. Because the check is inclusive, a row equal to the end index is still written. Filtering StrongParts ahead of time would not work, since the number of rows each group uses is only known inside the loop. A test should use more groups than the template has rows and confirm that no cell past either end index is written. It should also confirm that the last permitted row is still filled.